Several test classes each keep their own private helper that builds a DataTable whose cells read "column name + row number". One version takes a row count, another always makes two rows, and a third builds the same pattern inline with an option for decimal columns. These copies duplicate the same logic and can drift apart. Test authors want one shared way to build this kind of fixture table, sitting with the other test-data builders. Every test class should use it. The tables the tests build and the results they assert must not change.

In this test class, a private static Rows(columns, count) builds its tables. It starts from TestData.Table(columns), then for each i from 1 to count it adds a row where every cell is the column name followed by i. The receiving, boxing, pick-task, error-path and rollback tests all start from it. Some then overwrite single cells, such as "O'Neil" in MaterialShortName or "S'2" in SourceBillNo, to test quoting. Another test class has a near copy, Rows(columns), that always makes exactly two rows. A third class has a Two(columns, numbers) helper that builds the same two-row pattern inline and substitutes r + ".5" for columns listed in numbers.

The core problem is three implementations of one fixture rule. If one of them changes, say to number rows from 0 or to format a value differently, the tests in different classes would quietly build different data. TestData already hosts Table and Set, which every class calls, so that is the natural home. I'll add a public static Rows(string columns, int count) there with the exact body of the local helper. I'll take the counted signature, not the fixed two-row one, because this class needs one, two and three rows (BoxRows uses 3). Callers that always wanted two rows just pass 2.

Other options the code suggests are keeping the local copies and only sharing the loop, or turning Two into the shared helper. The first still leaves three private names for one idea. The second ties the shared helper to a numeric-override feature only one class needs. Two therefore stays in its class, but it is rebuilt on TestData.Rows(columns, 2). It then sets "1.5" and "2.5" on the listed columns for rows 0 and 1. That matches the old r + ".5" output for rows 1 and 2. I must filter out empty names, because splitting the default "" yields one empty string. The old code only used numbers in a Contains check, so an empty entry was harmless there. Indexing a row by "" would not be.

Edge cases include a count of zero, which gives an empty table with columns, the same as before. Row numbering still starts at 1, so asserted values like SourceBillNo1 and CompanyID2 still match. The values stay strings, and Two still writes strings, not numbers, so callers comparing text see the same thing. Cell overrides after construction keep working, since the helper still returns a fresh mutable table.

The remaining work is mechanical. In this class, every Rows(X, n) call becomes TestData.Rows(X, n). That includes the calls inside lambdas in the error-case, rollback and in-table arrays, and the two-table set in the WCF deadlock case. The private helper gets deleted. In the other class, every Rows(X) call becomes TestData.Rows(X, 2) and its helper goes away. The System.Linq usings in these files may become unneeded, but F, Count and the Skip calls probably still use LINQ, so I'll leave the usings alone.

No new behavioural test is really needed. The existing suites are the check, and they should pass unchanged. They assert exact SQL text built from these generated values, so any change in numbering or formatting would show up right away. A quick sanity case would be worth having. TestData.Rows("A,B", 2) should give rows {A1, B1} and {A2, B2}, and Two with a numbers list should put 1.5 and 2.5 in those columns only.